Many forms build the folder of the running program by hand: they cut Application.ExecutablePath at its last backslash. They do this to find Pila2006.chm for context help and to pick the initial directory or the data subfolder for save dialogs. This duplicated string slicing is hard to read. The folder should come from one clear, framework-provided source, with the same behaviour.

In this form, frmResultSimplexBok_Load and the XML save handler for "BokOptimalizace.xml" both compute the application folder. They take Application.ExecutablePath and Substring it up to LastIndexOf("\\"), then append a backslash. Application.StartupPath already gives the directory of the executable without the trailing separator. So I can swap the substring expression for Application.StartupPath and keep the appended "\\" and the "Pila2006.chm" suffix as they are. An edge case is an executable in a drive root, where StartupPath may already end in a backslash and the result gets a doubled separator. Windows generally tolerates that, but it is worth a thought.

The same pattern is repeated across many forms: help setup for Pila2006.chm and save dialogs that point to "\\data\\". Those need the same swap, including variants written with @"\" or fully qualified System.Windows.Forms.Application. I am not introducing a shared helper, to keep the change mechanical. A check should confirm that F1 help still opens the right topic and the save dialog starts in the program folder.